Several tree-building and filtering routines keep their filter expressions in local variables named only temp1 and temp2. A reader cannot tell from the name what each string holds. The relation filter over SECONDTBL and FIRSTTBL, the TABLENAME filter, and the WHERE fragment returned for a selected tree node all look like throwaway scratch values. I want these locals to have names that say what each one holds. The filters they build, the rows they select and the trees that result must stay exactly as they are, so the code is easier to read and review.

The first routine turns the table set in Tbls into an array. It builds a string of SECONDTBL = '...' OR clauses, trims off the trailing OR and wraps the result in parentheses. It builds the same kind of list over FIRSTTBL, joins the two with AND, and passes the result to Select on TableDictionary.Tables[11]. That keeps only relation rows whose parent and child are both in the set. The second routine builds a TABLENAME OR list the same way and selects from Tables[3]. In another file, the result of GetRelationWhere for the selected node is held in temp1 and then merged into relationWhere. Every one of these strings is named temp1 or temp2. In the first routine, temp2 even changes meaning partway through: it starts as the SECONDTBL list and ends as the full combined filter.

The fix is to give each local a name for what it holds. I'll use relationFilter for the string that becomes the full relation filter, and firstTblFilter for the FIRSTTBL list. In the reference routine I'll use tableFilter. For the GetRelationWhere result I'll use nodeWhere, in each place it appears. relationFilter fits both stages of the old temp2, because its final value is the filter passed to Select.

The three OR-list loops are plainly the same code and invite a shared helper. I'm not extracting one now. A helper would change how the strings are built, even if only slightly, and that would mix a structural change into what should be a pure rename. A rename keeps every expression identical, including the Trim, the TrimEnd on the characters of "OR", the parentheses and the AND join. The review is then only about names, and the existing comments, which describe the filter shapes, still read correctly.

The new names must not clash with other locals in the same methods. C# rejects a duplicate local, so the compiler would catch that, but I'll still check that nodeWhere doesn't shadow anything near relationWhere. Each old name also has to be replaced at every use in its scope. If one were missed in a method where the other temp name remains, the code could compile and read the wrong string. That is most likely in the first routine, where temp1 and temp2 live side by side. The same temp-to-nodeWhere rename belongs in every GetRelationWhere call site in the other file, and probably in other files too, so the naming stays consistent.

Behaviour should not change at all. A useful test fixes the set to A and B and checks that the relation filter is exactly (SECONDTBL = 'A' OR SECONDTBL = 'B') AND (FIRSTTBL = 'A' OR FIRSTTBL = 'B'), with two spaces after each inner OR, and that the table filter is (TABLENAME = 'A' OR TABLENAME = 'B'). It should then check that the selected rows and the resulting tree nodes match what they were before the rename.